The user list's total count filters by company every time, even when company level is off and the page query lists users from all companies. The total then disagrees with the rows shown and paging breaks. The count should apply the same company filter as the page query.

In UserDA the count command always filters euser by sys_eclient_id, sys_siteid like the site pattern, and sys_company_id = @strComId. Per the old comment, though, the page query is picked earlier, and per the task it only adds the company condition when company level is on. So with company level off, the page returns users from every company while the total counts only one company. The pager then reports the wrong number of rows and pages.

I'll add the company clause to the count text only when companylevel == "true", so both queries filter alike. @strComId can stay bound every time, since an unused parameter should be harmless for a plain SqlCommand. Probably companylevel may hold values other than "true", and those will be treated as off, which I assume is how the page query reads it; that needs a check. A test should show the count equals the full set of rows across companies when companylevel is not "true", and equals only the company's rows when it is "true".